Three Obbera driver behaviours need fixing, along with the tests that cover them.

On the 330, setting the device clock can write an inconsistent date. The day byte does not come from the same time as the month and year, which shows up around a month boundary.

On the 312, reading the protocol list enumerates device memory again on every access. It should load once, and reload after a protocol is deleted.

Also on the 312, FreeMemory returns used memory divided by free memory instead of the free share in percent.

The tests should pin down all three.

On the 330 the date command fills year and month from actTime, but the day comes from value.Day. I want all three fields taken from actTime, so the date always comes from one instant. To expose the mismatch, the test sets 2030-06-30 23:59:59, one second before midnight on the last day of a month. It then accepts a readback up to 2030-07-01 00:00:05, because the clock may legitimately roll over into July.

For the 312, the Protocols getter only calls LoadProtocolInfo while m_bProtocolsLoaded is false, and nothing ever sets that flag to true. Every read therefore walks the device folders, and the list probably collects duplicates. I mean to clear m_protocols before ReadFolder and set the flag once it finishes. The cache should also be invalidated after a delete; I still need to check that DeleteProtocol resets the flag, which the updated comment in the getter assumes. The test should assert a single protocol before deleting it and an empty list afterward.

FreeMemory currently computes 100 times iUsed divided by iFree, which is neither a free percentage nor safe when iFree is zero. I want 100 times iFree divided by (iFree + iUsed). When both values are zero this gives NaN rather than an exception, and I note that in the comment. The test previously expected 0 after ClearMemory and merely greater than 0 before. It should instead expect a value between 1 and 99 on a partly filled device and exactly 100 after clearing. Those bounds assume the instrument configuration leaves the memory partly used.